The test helpers that compare doubles and decimals within a tolerance should keep compiling and behaving the same as the project grows. Right now a bare reference to Math inside the VelmeMex.Tests namespace can resolve to something other than System.Math, so the test project can break.

AssertDoublesAreNotEqual, AssertDoublesAreEqual and AssertDecimalsAreEqual all call Math.Abs on the difference and compare it strictly against the threshold. Because they live inside VelmeMex.Tests, name lookup checks the enclosing VelmeMex namespaces before the using directives. So a VelmeMex-level type or namespace called Math, which is probably being introduced, would take precedence and break the build. The same thing seems to be happening with File, which another test file now pins to System.IO.File with an alias. For three call sites, fully qualifying as System.Math.Abs is clearer than adding an alias, and it does not depend on how the usings are ordered.

The arithmetic does not change. The tolerance stays absolute and the comparison stays strict with <, so a difference exactly equal to the threshold still counts as not equal for AssertDoublesAreEqual and passes AssertDoublesAreNotEqual, unlike what the comment describes for AssertDoublesAreNotEqual. The decimal overload still uses the decimal overload of Abs. Other test files probably have bare Math or File references that need the same qualification, so I should look for them. The real check is that the test project compiles again. A small test should also pin down the boundary case: a difference exactly equal to the threshold is treated as not equal.